The Slots Mari test file still carries bookkeeping left over from when it was written. Its class summary names an issue number ("issue 12"), and the comment above each group of tests starts with a running number from 1 to 5. Neither helps a reader. The issue reference points outside the code, and the numbers have to be renumbered whenever tests are added, removed or reordered. The comments should describe only what each group covers, with no issue references and no ordinal numbering.

At the top of the test class, the summary says the tests cover "Slots Mari and Slots Mari HK (issue 12)". Each section divider has the form "// ---- N. description ----", numbered 1 to 5. The groups are: the Mari room, credit, bets, spin and double; the HK symbol and colour bets with the tapping game; a bet beyond the credit; the top and reconnect; and the server's credit rules. The numbers carry no meaning. Nothing in the code refers to them, and the test methods have descriptive names of their own. The issue tag ties a comment to a tracker that a reader may not have, so it reads as noise.

I only strip the parenthetical from the summary and the "N." prefix from each divider, and keep the descriptive text word for word. I am not rewording, and I keep the dashed divider style because it still groups the tests visibly. I also considered renumbering or turning the groups into separate classes, but either would be a structural change nobody asked for. Other test files probably follow the same numbering and issue-tag pattern, though the change reaches only this file. Those need the same treatment so that the style stays consistent, and I should check each one for leftover "issue" mentions or ordinal prefixes.

This is a comment-only change, so no behaviour moves and no new test is needed. The existing [Fact] methods keep their names and bodies and should pass exactly as before. A build and test run only needs to confirm that nothing was accidentally edited outside the comments.